The shared enums carry a set of alternative member names that duplicate the canonical ones, which makes comparisons ambiguous and invites drift. We want those extra names gone and every caller, including the barcode filtering, using the canonical members, with unchanged behaviour.

The barcode loop skips an entry when a pattern is given, the entry is not a 2D matrix code matched by the special pattern "QR-Code", and either the requested sBarcodeType is non-empty and differs from sType or the value fails MatchTextToUAPattern. The 2D check uses NDCodeType.ndc2DMatrix. Other enums are losing their "added for callers" aliases, such as Gocr, P2ta, KEINE and USERPWD, and NDCodeType probably has the same kind of alias. So this comparison should name QRCODE_2D directly. Keeping the alias would defeat the cleanup, and redefining it elsewhere would only move the duplication.

Before swapping, I need to confirm that ndc2DMatrix has exactly the same value as QRCODE_2D. If it was a separate numeric member, the "QR-Code" shortcut would change which codes it accepts. A search for any remaining uses of the removed names is also still needed. A test should pin down three cases. A QRCODE_2D barcode with pattern "QR-Code" is kept whatever its type or value. An empty pattern keeps everything and ignores sType. Any other pattern still filters on both type and value.